The test helper that equips an item always presses the key for the first hotbar slot. If the new item lands in a different free slot, the wrong slot gets selected and the equip assertion fails. The helper should equip the item wherever it actually lands.

Today Equip adds the item through AddItemToInventory and then sends "key Alpha1", assuming the item lands in hotbar slot one. Its own comment says it "puts the item in the first hotbar slot", but the inventory places items in the first free hotbar slot. When slot one is already occupied, for example by a starting item, Alpha1 selects the wrong slot and the assertion on equippedItem.objectAssetPath fails. The tests that no longer set up temporary item UI probably run against the real inventory, which makes this easier to hit.

I will call Inventory.Instance.GetFirstFreeHotbarIndex() before adding the item, while that slot is still free, and press "Alpha" + (slot + 1), since the index is zero-based. The comment will also note that the selected slot takes a new item in hand at once. That behaviour needs a check, because if it does not hold, selecting an already-selected slot could toggle the item off instead. I still need to check what the index call returns when the hotbar is full. A test should show that Equip still equips the item when slot one is occupied.